The image-to-PDF module no longer builds against the updated RecoStar libraries. Several types and members it relies on have been renamed, moved into other namespaces, or are now reachable only through an interface, so the module fails to compile. The module needs to build against the new RecoStar release and behave as it did before. That covers choosing the PDF version and page layout, the PDF/A-3 attachment handling, and high-fidelity output.

At present the module assumes the older RecoStar surface in several places. The PDF/A-3 check compares settings.PdfVersion against Modules.ImageToPdf.PdfVersion.PDF_A_3_b and PDF_A_3_u. The PDF parameters take settings.PdfVersion and settings.DisplayPageLayout directly. The licensing call reads imageSource.OwnerDataPool. The imaging libraries are loaded through RecoStar.InternalFunctions. In the new library that helper lives under RecoStar.Runtime. OwnerDataPool probably now has to be reached through IDataNode. The settings enums probably no longer match the operator's EPDFVersion and EDisplayPageLayout types directly.

I am adapting at the boundary rather than changing the settings types. For the version test I compare against PDFVersion.PDF_A_3a through PDF_A_3u. The comment above that test says the range runs from b to u. Starting at 3a also includes the a-level conformance, so I need to confirm that is intended and update the comment to match. I cast the settings values to RecoStar.Runtime.SavePdfOperator.EPDFVersion and EDisplayPageLayout. I cast imageSource to IDataNode for OwnerDataPool. I qualify InternalFunctions with RecoStar.Runtime. I add a using for RecoStar.Runtime, plus an alias for Document so it is unambiguous.

The risky part is the enum casts. They are only correct if the numeric values in the settings enums line up with those in the RecoStar enums, and that still needs a check. A test should map every PDF version and page layout setting to the expected operator value. It should also check that each PDF/A-3 variant triggers the attachment trace while other versions do not. Another test should confirm that high-fidelity output for a non-empty page still reaches the licensing step.